The generated proxy classes do not agree on how they say what type a server method returns. This file uses the CacheVarType values nested under the client's ObjBind namespace. Other proxies use CacheMethodReturnType, CacheReturnType or constants on CacheMethodSignature. We want every generated proxy, this one included, to name return types through the one type-id enumeration in InterSystems.Data.CacheTypes. That way they all build against the same provider surface, and a wrong return type cannot creep in through a second naming scheme. Each method's behaviour and the value types it returns must stay the same.

Each wrapper in this class follows the same pattern. It sets GeneratedAssembly on the connection and takes a CacheMethodSignature from GetMtdSignature. It calls SetReturnType with an int taken from InterSystems.Data.CacheClient.ObjBind.CacheVarType, adds any arguments, and runs the server method. Then it casts ReturnValue to a concrete return-value class. WaehrungGetObjectId casts to CacheStringReturnValue. WaehrungIsValid, WaehrungSetObject and WaehrungSetObjectId cast to CacheStatusReturnValue. The first wrapper passes force and asks for a Stream return.

The problem is consistency rather than a fault in any one call. The sibling proxies are moving to InterSystems.Data.CacheTypes.ClientTypeId (tString, tStatus, tBinary, tInt, tVoid, tBool) in place of their own older enumerations. This file would then be the only one still tied to the ObjBind CacheVarType. Whether CacheVarType keeps working with the provider in the long run is something I would still need to check. Using one enumeration everywhere removes the question either way.

The mapping is direct for most calls. String becomes tString and Status becomes tStatus. The one that needs care is the first wrapper: CacheVarType.Stream has no same-named member, so it goes to tBinary. Other proxies in the same change use tBinary for their GetObject-style methods that take force. So I am fairly sure this is the matching kind. The cast on ReturnValue in that method still needs a look, to confirm it expects the binary return-value class. A comment elsewhere notes that a mismatched return type makes that cast throw InvalidCastException. I leave the existing (int) cast in place, since SetReturnType is already being called with an int here. Whether ClientTypeId converts cleanly that way is worth a quick check at compile time. The argument order, the null-as-empty handling noted in the comment, and the server method names all stay as they are.

I am choosing not to add a local alias or a per-file helper that maps the old names to the new ones. It would hide the real identifier and bring back the very split this work is meant to remove. Rewriting the calls to name CacheTypes.ClientTypeId directly keeps them readable and greppable, and matches the other proxies.

Outside this file, the other generated classes need the same replacement. That covers PropertyInfo metadata, which uses tString, tBool and similar for property types, and the classes that used CacheReturnType or CacheMethodReturnType. Some of them drop using directives that are no longer needed, such as InterSystems.Data.Common, the ObjBind.Helper namespace and a PropertyInfo alias. Any code generator that emits these proxies probably needs updating too, or the old names will come back on the next regeneration.

A test should run each wrapper against a server and check that the cast after the call succeeds and gives the same kind of value as before. WaehrungGetObjectId, with and without force, should return a string. WaehrungIsValid, WaehrungSetObject and WaehrungSetObjectId should return a status. The force-taking getter that now asks for tBinary should return its payload without an InvalidCastException. A build check that the old CacheVarType enumeration is no longer referenced anywhere would keep the proxies from drifting apart again.